Tangent export writes the flipped Y component wrongly. Tangent components are already mapped into 0..1, so negating y gives a negative value that CompressToU8 clamps to zero. The Y direction gets lost. The exported byte should hold the flipped value, for example 0.6 when y is 0.4.

TangentU8.SerializeTo writes (x, z, -y, w) through CompressToU8, which clamps each component into one byte. The doc comment on the Navisworks counterpart says inputs must already be mapped into 0..1. In that encoding, negating y gives a value at or below zero, so the third byte comes out as 0 for any positive y. The sign flip does not undo the mapping. Negation in the mapped space is reflection about 0.5, so the correct flipped value is 1 - y. I'm keeping the axis order and leaving x, z and w untouched. The fix is only the y term, and I'm updating the doc comment to say it.

The Navisworks TangentU8 has the same bug and needs the same fix so both exporters agree. A test should feed identical input (0.2, 0.4, 0.8, 1) to both classes and assert the same bytes. With y = 0.4 the flipped byte should be 153, not 0. That pins down the mapping and the parity between the two exporters.